The bench-test chart pages switch on two-letter country names such as AT, DE, UK, GB, ME and XK, and the calibration warning page compares with AUS. The supported-country enum has none of these names, so those pages do not build. Each name should stand for the right country.

The enum ends with SpainPortugal = 73, USA = 74 and UnitedStates = 75, and its values share one numbering with EnumCountry. I will add the short names as aliases: each one equals the existing member for its country, or EnumCountry's number where this enum has no such member (BiH, IS, KZ, MT, SK, SM). I still need to check those numbers against EnumCountry. I am not renaming the long members, because other code probably uses them. GB, ME and XK get fresh values 76 to 78, and GB stays apart from UK, so a switch can have a case for each.

Aliases make ToString ambiguous. That is why GetAnnex1BTag now casts to EnumCountry and looks the field up by value. For 76 to 78 there is probably no EnumCountry field, so that lookup needs a look. Tests should check that each alias equals the intended member, that AT returns the same tag as Austria, and that 76 to 78 are not used by any existing value.